An InputManager or MenuInputManager placed directly in a scene, which no code has yet asked for through its instance accessor, should survive a level load. It should not be lost or raise errors, so scenes can author these managers up front.

My guess is that the input managers become persistent only when they are created on demand through their singleton accessor. A manager that already sits in the scene when it wakes up probably never gets marked to survive a load. Then Application.LoadLevel destroys it, or it throws while the next level sets up. I could make the test touch Instance first so the existing path runs, but that would hide the real case. I would rather have the manager register itself and persist when it wakes, so both routes share one code path. I still need to check that a later call to Instance reuses this object instead of making a second one.

The test should cover both manager types. It adds the component to a bare GameObject and steps once so its startup runs. Then it loads "Valley" and steps twice. It should check that the loaded level name is "Valley", that the manager still compares non-null (Unity's destroyed-object check), and that Engine.exceptions is empty.